The menu code checks whether the pointer is a mouse in more than one way. One place uses an extension method compared against a constant from MouseInputDevice. The menu item compares GaldaZoEventArgs.GetPointerType against C1PointerType. The menu's left-button handling should use a single, consistent pointer-type API, so that press and release tracking, and disabling the navigation button during a drag, all agree on what counts as a mouse.

Today the menu item's mouse-enter handler and OnMouseLeftButtonDown set _menu.isLeftMouseButtonDown only when GaldaZoEventArgs.GetPointerType(e) equals C1PointerType.Mouse and the left button is pressed. The click path uses the same comparison. It ignores a release on an item with no content, or a mouse release without a recorded press. A null event from the Enter key path still skips the pointer check. Elsewhere, the navigation-button handler uses e.GetPointerType() against MouseInputDevice.PointerTypeMouse. So two different enum/constant sets decide what "mouse" means, and they can drift apart.

I'm standardizing on GaldaZoEventArgs.GetPointerType compared with C1PointerDeviceType.Mouse in all of these spots. I'm replacing C1PointerType rather than adding a translation layer, because a mapping would keep both vocabularies alive. The conditions themselves stay as they are, including the null-event exemption. Other files that still use C1PointerType or the extension method probably need the same update, and the old type may then be removable. A test should confirm several things. A mouse drag with the left button held, released over an item, still clicks it. A release with no prior press on an empty item is ignored. Touch input doesn't set the press flag.